Generated scripts for a schema break when the schema's name contains spaces, reserved words or other special characters, because the name is inserted raw. This affects the function templates and the other schema scripts (create, drop, table, view). The templates should quote the schema name so they run as generated.

In this generator, both function templates insert `context.Schema.Name` straight into the `{0}` slot before `.increment` and `.get_table`. For a schema called, say, "my schema" or one that collides with a keyword, the resulting text is invalid and the user has to fix it by hand. The sibling generators for create schema, drop schema, table and view have the same pattern, and the drop generator's doc comment even states the name is written unbracketed. So the fix is to switch every one of these to the schema's `SafeName` and update that comment to say bracketed.

I prefer using the existing `SafeName` over hand-wrapping brackets in each format string. That keeps the quoting in one place, and it probably handles names that already contain a closing bracket. Whether `SafeName` escapes those still needs a look.

A test should generate each script type for a schema name with a space and assert that the bracketed form appears. It should also cover a plain name to see what `SafeName` produces there.